The PlayMaker actions that record and replay a GameObject's transform history keep that history in a private field called `array`. The name says only what kind of container it is, not what it holds. That makes the playback and recording code harder to read, especially where it does index arithmetic against the list. I want the field in both the playback action and the recording action to have a name that says it holds recorded transform states. Behaviour must stay exactly the same.

The playback action fetches a `List<DMData.TransformState>` from `DMSceneStore.instance.keyStore` by key. It takes `startTime` from the first entry, then steps `curIndex` forward in `OnUpdate` until the scaled elapsed time falls before the next entry. `UpdateTransform` interpolates between the current entry and the next one, or snaps to the last entry and fires `finish`. All of this goes through a field named `array`. Reads like `array[curIndex+1]` or `array.Count` say nothing about meaning, and the name is wrong anyway, since the field is a `List`, not an array.

I am renaming the field to `states` at every use. That covers the declaration, the lookup, the empty-or-null guard and the `startTime` read in `OnEnter`, the index loop in `OnUpdate`, and all three uses in `UpdateTransform`. The recording action has the same field, used when it builds or reuses the list, stores it back under the key, and appends a new `TransformState` each update. It gets the same rename so the pair reads consistently. I considered renaming the locals `stCur` and `stNext` as well, but they are already clear enough once the field name carries the meaning, so I leave them alone.

The field is private, so nothing outside these classes should reference it. Still, I should search the project to confirm no other code uses the name. None of the logic changes: the null and empty check, the `(curIndex+1) == states.Count` end condition and the interpolation all stay as they are. A test would record a short sequence and replay it, checking that the object ends at the last recorded transform and that `finish` fires once, the same as before.